The progress bar that RemotingProgressControl runs in a separate DxfProgress process does not work end to end. Progress counts cannot come back over IPC: the sender relies on members the remoting data object lacks, and even then it would answer "Success" without asking the receiver. The control also ignores reports from the bar. Separately, closing the bar leaves bar processes running, including under Mono where the bar carries the runtime's process name. And the send loop gives up after any two failures, even when they are far apart. The bar should start, report, update the control and close reliably.

Today RemotingProgressControl launches the bar with a command line built from _remotingCummunicationChannel's request and response ports plus currentProcessId. It drives the bar by sending serialized BarStatue data over that same channel. The process handle and timing constants come from a static ProgressTool class. That name collides with the SybeZa.ProgressTool namespace, which also holds BarStatue. I want a process helper with a distinct name, ProcessTool, beside ConstantValue, so that ProgressTool.BarStatue keeps resolving to the type. All references to process, NewProcess, TryGetFromParams, PROGRESS_CYCLE_UPDATE and PROGRESS_TIMEOUT then move to the new name.

The IPC path back from the bar is broken at its root. The IPC sender sets CurrentProcessId on a ToCommunicationRemotingData and calls Send, but that type has neither member. The sender also returns "Success" whenever Send does not throw. So I add CurrentProcessId and a Send that reaches the FromCommunicationRemotingData object at the ipc URI named by that process id and returns its answer. The sender then returns the receiver's answer and still maps exceptions to "Failed". Its connectivity test should probe the FromCommunicationRemotingData type too. On the control side the receiver needs something to hand data to. That is HandleRecieveData, which answers "Failed" unless the data is valid and marked ProcessInPipe.Progress, and otherwise stores BarCommitSum and BarTotalSum into CommitSum and TotalSum. BindProcessId and ProgressButtons come along as plain properties. I would rather route updates through the control's existing counters than add a parallel state object, because MessageFormat already reads CommitSum and TotalSum.

The outgoing side switches from _remotingCummunicationChannel to _newProcessIPCSenderInterface, both for SendMessage in the status loops and for the request port passed on the command line. The response port stays on the old channel. The sender's port now comes from NewProcessNetMQInterface.CalcuRandomPort. SerializerTool also moves from the old Serializer calls to CommonFunction.SerializerFactory<T>, using LoadFromString and Save.

In the sender loop, a failed iteration sets mayBreak to true, but nothing sets it back after a good send. So, probably, two failures anywhere in a run end the loop. Resetting mayBreak to false right after a successful SendMessage means only consecutive failures stop it.

KillPrograssBar never matched anything in practice. It required a backslash before the last underscore, and process names normally have no backslash. It then compared the text before the underscore, from index 0, with PROGRESS_PROCESS_NAME. Now a name without an underscore after the last backslash is taken whole, and the compared part starts after the backslash. A plain "DxfProgress" therefore matches. Under Mono the bar runs under the runtime's name, so the filter also lets through the process whose Id equals ProcessTool.process.Id and kills it on that basis. The doc comment should say both rules.

Tests should pin down three things. First, a full bar lifecycle in another process, bounded by a timeout: the bar process has exited afterwards, and CommitSum equals TotalSum because the bar's final report came back. Second, a direct IPC round trip using a server channel named by the current pid: a valid Progress report answers "Success" and sets the counts, and unparseable text answers "Failed". Third, a sender loop in which MessageFormat throws on non-adjacent sends must keep going.